When a fight starts, the health and state bars for units and enemy buildings are built under the fight HUD root, but they probably never appear on screen. Players need those bars during a fight to see how their squad and the enemy structures are doing.

Right now the level setup creates a "FightHUD" GameObject that has only a RectTransform. It then loads the UICharacterStateBar and UIEnemyBuildingStateBar prefabs once, before looping over each unit in infightUnits. The bars are probably parented under that root. Unity UI graphics only draw when a Canvas sits above them, and a bare RectTransform is not one, so the bars most likely exist but draw nothing.

I'll add a Canvas to the root when it is created, so every bar shares one canvas. One option is to parent the bars to a canvas the UI window system owns, but that ties the HUD's lifetime and sort order to unrelated windows. Another is a Canvas inside each prefab, which means one canvas per bar and more batches. A new Canvas defaults to screen-space overlay, so I still need to check that the code placing each bar uses screen coordinates. There is no GraphicRaycaster, which should be fine because the bars take no input. A test should assert that the bars under FightHUD have a Canvas ancestor once the fight begins.